In CheckHint, every badge check (the free baby draw, mail, warehouse, task rewards, activity rewards) stores its result in a local called `flag`. That name says nothing about what condition turns the badge on. Someone reading or debugging one of these methods has to work back through the condition to see what is being tested. The warehouse one is a particular trap: its badge lights when any pack is short, not only when all are. Each local should be named for the condition it holds. Behaviour must not change at all.

Each private check method in CheckHint follows the same pattern. It declares a local `flag`, sets it from a condition on the role data, and then sets the hint object's localScale to Vector3.one or Vector3.zero based on it. CheckGetBaby tests whether `subs_thousand_free_time` is at or before ServerTime. CheckEmail tests whether any mail is unread, or has rewards in `suem_reward` and `suem_is_get_reward == 0`. CheckWareHouse tests whether any of the four `HaveEnoughPack` calls returns false. CheckRewardHint and CheckActivityHint assign `flag` directly from an `Exists` over tasks and activities with `is_over == 1` and an ungotten reward. The logic is fine. The only problem is that `flag` reads the same in five places and tells the reader nothing.

The simplest fix is a per-method rename to a name stating what is true when the badge should show: `hasFreeEnlist`, `hasPendingMail`, `isPackFull`, `hasTaskReward`, `hasActivityReward`. I considered going further. One option is to collapse the if-then-set blocks into direct boolean assignments, as the reward and activity checks already do. Another is to pull the scale toggle into a shared helper. Either would be cleaner, but either also reshapes the methods, and the goal here is readability with zero behavioural risk. So I keep the structure and only change the names.

`isPackFull` needs care. The condition is true when any one of 10902, 10903, 10901 or 10904 lacks room for one item. The name has to be read alongside the existing comment explaining that a single lacking pack is enough. I leave that comment as it is, because it is what guards against the "all packs" misreading. For mail, "pending" covers both unread mail and unclaimed rewards, which matches the OR in the predicate. The comparison operators and the pack ids stay exactly as they are.

Each name is a method-local variable, so nothing outside these methods refers to them. The static CheckMyBabyHint method, whose body lies outside the parts I'm editing, still needs a look to see whether it also uses a vague local. This pass does not rename anything there.

No logic changes, so a test would just confirm each badge still toggles on the same inputs. Free time equal to server time should show the enlist badge. A mail with `suem_is_read == 0` should show the email badge, and so should a read mail with unclaimed rewards. Exactly one of the four packs lacking should show the warehouse badge. A finished task or activity with an ungotten reward should show its badge, and hide it otherwise.